The test field file's sections 2 to 4 are filled with arbitrary bytes. The loader is about to read those sections for real: walkmesh sectors, the background tile map and the camera. Tests need to check that they are read correctly and that a field image can be drawn from a .MIM. To support that, the shared test data must hold small but valid contents for these sections. Saving must still give back the same bytes.

Today OtherSections starts with three placeholder arrays (1–8, 9–12, 13–16), followed by three more arrays for sections 5 to 7. That was fine while the library only copied these sections through. Once the loader parses section 2 as a walkmesh (a 32-bit sector count, then three vertices of four shorts each), section 3 as a tile map (four 32-bit offsets relative to the section, group entries ended by 0x7FFF, 8-byte layer-1 tiles, texture pages, 14-byte sprites) and section 4 as a camera, random bytes would make it read past the data or fail. So I am writing these three sections as little-endian 16-bit values through a small helper. Declaring 32-bit fields as two shorts each (for example 32, 0 for offset 32, or -200, -1 for the translation -200) keeps every field in one uniform notation. The helper must be shared by the rest of the tests, because the new image test builds its .MIM with it.

The contents are chosen so the results can be pinned down. There is one sector with x values 1, 4, 7 and a last z of 9. The camera matrix holds 4096, -4096 and 2048, which read back as 1, -1 and 0.5. The translation is 100, -200, 300. The tile offsets 32, 56, 60 and 74 must line up exactly with the three tiles, the two page words and the single sprite. A test should check the walkmesh and the camera values. It should also check the colours of the drawn image and that the saved file still matches the built one byte for byte. Sections 5 to 7 keep their current bytes.